When a model with looping turned on reaches its destination, it should head back to where it started and keep going back and forth. Today it stops at the destination instead. That breaks the back-and-forth motion that looping mini-game models rely on.

When t passes 1, the arrival branch snaps the transform to stopPos and then sets startPos = stopPos. Only after that does the loop branch try to swap the two and call MoveTo(stopPos). By then both fields already hold the destination, so the swap does nothing. The model is told to move to the point it is already at, and the loop dies after the first leg. The fix is to remember the real origin in a local before startPos is overwritten, then call MoveTo with that saved point. I want MoveTo to be the one place that sets the new leg. It probably resets startPos, stopPos and t itself, which I still need to confirm. I would rather not reorder the assignments and juggle the fields by hand.

The non-loop path should behave as it does now: it snaps to stopPos, updates startPos, then does the flag and sound handling. A test should first move to a far point without looping and check that the model stops. Then it should turn looping on and send the model back to the origin. After it arrives, it should turn around, face the opposite heading, reach the far point again and still report IsMoving.